The click handling in UIClickDetection works, but its block raycast uses names that do not tell a reader what they hold. The hit is called rayhit2, though there is no first hit, and the hit's Transform is called hitGO, as though it were a GameObject. This makes the placement logic (the static map check, the interactible path, the top/side/path constructor setup) harder to follow and easy to misread. I want these names to say what the values actually are, with no change in behaviour.

Right now the method resets TowerConstructor and clears the card slot selection. It then raycasts from the mouse position against layer mask 1 << 12 into a RaycastHit named rayhit2. It takes rayhit2.transform into a variable called hitGO. That value is a Transform, and it is what gets passed to StaticMap.Contains and used for the GetComponent calls on ClickDetection and IInteractible. The "2" suffix hints at an earlier hit that does not exist here, and the "GO" suffix suggests a GameObject. Anyone changing this later could reach for GameObject members by mistake or go looking for a missing first raycast.

I'll rename the hit to blockHit. The mask targets layer 12, and the branches treat the result as a block with a placement type: TopBlock, SideBlock or Path. I'll rename the transform to hitTF. Every use has to follow: the StaticMap check, both GetComponent calls, and the three TowerConstructor.SetConstructor calls that take the full hit. I'm keeping the variable as a Transform rather than switching to the GameObject. That avoids any chance of changing what StaticMap.Contains or GetComponent receive. The rename stays a pure rename and the control flow, including the early return that leaves the card slots as they are, is untouched. The same cleanup is going on elsewhere in the project, for example confusingly named locals in the weapon placement checker and the enemy almanac, so this fits that pass.

Since only local names change, there is nothing new to test. Existing behaviour should hold: clicking a top, side or path block still sets the constructor with the right Placing and opens the matching card slots when no tower is present. A click on a static-map block still returns early when checkStaticMapRestriction is set, and a non-ClickDetection object with IInteractible still gets Interact called. A compile is the main check.